The XSP manager raises its callbacks (completion, error, machine status, progress, throttle, abort) through members with names like `af`, `ai`, `ab` and `ac`. Nobody can tell from a call site which callback fires, which makes the Remove and Rename result handling hard to review. The calls also assume a handler is always attached. When one is missing, the call fails with a null reference instead of simply doing nothing. I want every one of these callbacks to have a descriptive name at the point where it is raised, and raising one with no subscriber should be a harmless no-op. The behaviour seen by callers that do subscribe must not change.

In Remove and Rename, the code reads the response headers. If a `MachineStatus` header is present, it raises `ai` with a new `MachineStatusInfo`. It then switches on the `errorCode` header. OK goes to `ab` in Remove, with moreInfo and the single fileName, and to `ac` in Rename, with moreInfo and the original `FileNames`. The server error codes that are logged as server-side go to `af` with the code and moreInfo. Anything unlisted is cast to `DalvoniaErrorCodes` and passed to `af` unchanged. The IOException, WebException and general Exception handlers also report through `af`, using `ex.Message`. The sibling download and upload paths use the same scheme: `v` and `t` for progress, `ak` for throttling, `ae` for abort and `u` for upload completion.

The first problem is readability. `af` versus `ab` tells a reader nothing, so the switch has to be checked case by case against wherever the delegates are declared. The second problem is robustness. Every call is a direct delegate invocation, so an unsubscribed callback throws a NullReferenceException. Inside the try block, a null `ai` would send control to the general `catch (Exception)`, which then calls `af`. If `af` is also null, the exception escapes the method entirely. A missing status handler should not turn into an error report or a crash.

I'm going to rename the callbacks to what they mean: `ErrorOccurredInner`, `MachineStatusInfoInner`, `RemoveMultiFilesCompleteInner` and `RenameMultiFilesCompleteInner`. In the other paths, `DownloadProgressInner`, `UploadProgressInner`, `ThrottleInner`, `DownloadAbortedInner` and `UploadCompleteInner` follow the same pattern. Each will be raised with `?.Invoke`. Another option the code suggests is a guard that checks for null before each call, or default no-op handlers assigned at construction. The null-conditional form reads the delegate once, so a handler detached between the check and the call cannot slip through, and it keeps every call site on one line. The arguments stay exactly as they are: same codes, same moreInfo or `ex.Message`, same fileName or `FileNames`. Upload progress keeps using `BeginInvoke`, so it still does not wait for the handler.

There are edge cases to keep in mind. The switch's `Convert.ToInt32(errorCodeString)` can still throw on a non-numeric header. That still lands in the general catch and is reported as `Exception`, and the null-conditional does nothing to change it. The `MachineStatus` check still tests only for presence, not value. Rename's success case still reports the source paths rather than the new ones, and the stray double semicolon after that call is harmless. With no subscriber, a server error will now pass silently rather than blow up. I think that is the right contract for an optional event, but callers that relied on the exception need a look.

The declarations of these delegates must be renamed to match in the same pass, along with every other file that raises them. Those include the full-file download, the chunked download and the chunked upload, plus any subscribers that attach handlers by the old names. Some `using` directives in those files probably become unused or need swapping (for instance `DorteDor.Settings`, `JalteTra` and `LogManager` versus `GenieLog`), and I'll clean those up while I'm there. I still need to search the rest of the project for remaining references to the short names.

Tests should pin down the following. With no handlers attached, Remove and Rename must not throw for an OK response, for each named server error, for an unlisted code, or for each of the three exception types. With handlers attached, each named error code must reach the error callback with that exact code and moreInfo. An unlisted numeric code must pass through unchanged. OK must reach the right completion callback with fileName for Remove and the original `FileNames` for Rename. A present `MachineStatus` header must raise the status callback exactly once before the result callback.